The report web page and the report server classes refer to the DevExpress reporting and printing types under Dalratra names: DalratraReport, DevExpress.DalratraReports.UI and DevExpress.DalratraPrinting. Those names are unclear, and they probably do not match the namespaces and types that the referenced DevExpress libraries provide. As a result the report code likely does not build, and report printing and export cannot be used. Every reference should point at the real DevExpress reporting and printing types. Single-report export in every format, merged multi-report PDF output, and script-enabled report layouts should then work again with no change in output.

Today the page's code-behind imports DevExpress.DalratraReports.UI. It builds a List<DalratraReport> from ReportHelper.GetReport. PrintAndCloseMultipleReports takes a params DalratraReport[] and creates a DevExpress.DalratraPrinting.PrintingSystem and a PdfExportOptions. PrintAndCloseSingleReport switches on the type string. Each branch creates an export options object from DevExpress.DalratraPrinting: CsvExportOptions, HtmlExportOptions, ImageExportOptions with ImageExportMode.SingleFile, MhtExportOptions, PdfExportOptions, RtfExportOptions with RtfExportMode.SingleFile, TextExportOptions, XlsxExportOptions, and PdfExportOptions again for the default branch. The names are unclear to me, and they probably match nothing in the DevExpress assemblies the project references. Those assemblies expose DevExpress.XtraReports.UI.XtraReport and the DevExpress.XtraPrinting namespace. If so, none of this compiles.

The fix is a consistent rename: DalratraReports becomes XtraReports, DalratraPrinting becomes XtraPrinting, and the DalratraReport type becomes XtraReport. I also considered a using alias such as DalratraReport = XtraReport, which would shorten the edit. I reject it for two reasons. First, many references are fully qualified, and an alias does not help those. Second, the odd names would stay in the code and confuse the next reader. A straight rename leaves the code in the vocabulary the DevExpress documentation uses.

The rename must not change behaviour. ContinuousPageNumbering is still driven by whether the resetpagenumbers request value is null. The CSV and text exports keep UTF8 encoding and a comma separator. The image export stays PNG in single-file mode, and RTF stays single-file. The XLSX export keeps ExportHyperlinks on and the sheet named after the report. The PDF document options keep "FennoRel Web Printer" as the application and "FennoRel Software A/S" as the author. The Content-Disposition headers and file extensions stay as they are. Any difference in output after the rename would point to a wrong type mapping.

The same names appear in other files, and they have to change together, or the solution will still not build. RessNewInvoice derives from DalratraReport and imports DalratraPrintingLinks and DalratraPrinting.BarCode. Several WorkBookReport classes derive from DalratraReport. Their designer code creates DetailBand, TopMarginBand and BottomMarginBand under the Dalratra namespace, along with the Band array in Bands.AddRange. Parameter objects are built as DevExpress.DalratraReports.Parameters.Parameter, both where parameters are added and in the Cast used to thin out duplicates.

The riskiest spot is ScriptReferences. It is a plain string array, so the compiler will never flag "DevExpress.DalratraReports.UI" inside it. At runtime, though, scripts in loaded layouts would fail to resolve that assembly. That string must become "DevExpress.XtraReports.UI" in every WorkBookReport. I also still need to check the stored layouts in the database, any .repx files and the web.config assembly or handler registrations. Serialized layouts probably embed type names, and if those use the Dalratra form, LoadLayout may fail or silently drop controls. A final project-wide search for "Dalratra" should come up empty.

For verification, the main requirement is that the solution builds. Beyond that, a test should request each export type (csv, html, image, mht, pdf, rtf, text, xlsx) plus an unknown type. Each should return a non-empty stream with the expected Content-Disposition filename. The multi-report path also needs a test, run with and without resetpagenumbers, to confirm that page numbering continues or resets. Finally, a layout that uses scripting should be loaded, to show that ScriptReferences resolve.